The host version check and a batch of other config lookups use key and enum names that do not match the ones the project defines. These lookups need to use the matching names so that host version approval and the related settings resolve correctly.

Today the check builds `supportedTelvatixVersion` from two conditions. The first is whether the host's `Vds.Version.PartialVersion` is in the set read from `ConfigValues.StableVersions`. The second is whether `supported_rhevms` is non-empty and lists `telvatixVersion`. The result is then combined with `CheckClusterVersionSupported`. When the host fails, it is moved to non-operational with reason `VdsMovedToNonOperationalType.VDSVersionIrrelevant`. Both names are probably out of step with the enum members the project actually declares, and the other lookups with the same problem look like one shared naming drift. I'll switch to `ConfigValues.SupportedVDSMVersions` and the `Version` reason rather than adding alias members, because aliases would leave two keys for one setting.

The logic itself does not change. The `&&`-over-`||` precedence stays as it is, and `SaveToDb = true` is kept. The other renamed lookups still need a look. A test should check two cases. A host whose partial version is in the supported set and whose cluster version is supported passes. A host that is not listed and names no matching manager version goes non-operational with reason `Version`.